Every popup tells MessageDialog.Show what kind of dialog to display with a bare number: 1 for the usual warning, 4 for the multi-row confirmation. Nothing at the call site says what 1 or 4 means, so readers have to open the dialog code to find out. Nothing stops someone from passing a number the dialog doesn't handle. I want the dialog kind named at every call, checked by the compiler, and used the same way in all the popups. What users see must not change: the same texts, the same dialogs, and the same confirm and cancel behaviour.

In this subscription popup, each validation failure calls MessageDialog.Show(1, text), re-enables the button and returns. The failures include a missing formula, a missing or badly sized subscription number, a missing phone number or name, too low a balance, and a missing or wrong access code. The server error branches and the catch block call Show(1, ...) in the same way. There is one exception. After a successful lookup, the code builds a confirmation string that uses " @ " between rows and " & " between label and value, and passes it to Show(4, ...) together with OKAction and CancelAction. So the integer is really picking between two kinds of dialog, a plain warning and a structured confirmation. It does that through a magic number.

The cause is only the parameter type. Show takes an int, so any value compiles, and the meaning lives inside the dialog implementation. The other popups in the namespace repeat the same pattern. The mobile recharge popups, the commission withdrawal popup and others do it, and some of them call the overload that takes a third argument, passed as null. If I fix only this file, the inconsistency just moves somewhere else.

I could add named integer constants in a static class, and the code almost invites that. But the parameter would still accept any int, and a stray literal would still compile. An enum for the dialog kind, with Warning and Confirmation members, makes the signature self-describing and rejects unknown values at compile time. I plan to give the members explicit values matching the current 1 and 4. That way any code that still compares or stores the number keeps working while I convert it. Show, and any switch it does on the kind, must take the enum instead of the int.

The edge cases are mostly about keeping behaviour identical. Every call that uses 1 becomes Warning and the single 4 becomes Confirmation. The confirmation text format with " @ " and " & " and the OKAction/CancelAction wiring stay as they are. I also need to check whether the dialog implementation handles other numbers such as 2 or 3, and whether any caller in the project uses them. If so, they need members too, or that path breaks. Until I have read the implementation, I can't assume those values are unused. The overload that takes a third argument needs the same parameter change so that both signatures stay aligned. Side effects around each call, such as button enabling, OkBtn visibility and the loading spinner, are untouched.

Beyond this file, every popup that calls Show has to be converted in the same pass, because the int signature goes away. That includes the recharge popups using the three-argument overload and the commission popup. If any other view or view model calls Show with a literal, changing the signature will turn those calls into compile errors. That is the point, and the build will list the remaining call sites for me.

For tests, the key guarantee is that the mapping is unchanged. Showing a Warning should produce the same dialog style that 1 produced. Showing a Confirmation should parse the " @ "/" & " text into rows and call OKAction on confirm and CancelAction on cancel, just as 4 did. A test on the enum's underlying values, 1 and 4, would catch someone renumbering it. Beyond that, a clean build with no integer literals left at Show call sites is the practical check that the conversion is complete.